The chain that walks from a body's ModelLocator to its ModelSkinController skins is written out twice: once in Program's demo entry point and once as a private copy in the plugin tests. Start also returns the plugin component, and nothing uses that return value. The skin lookup should live in one place that both the harness and the tests reuse, and Start's signature should say only what callers actually need.

Right now Program's main flow gets the skins through the full chain of ModelLocator, then modelTransform, then ModelSkinController, then skins, written inline. PluginTests keeps its own private static Skins helper with the same expression. If the body layout built by BuildBandit2Body ever changes, the two copies can drift apart. I'll make a public static Skins(GameObject) on Program and have both sites call it. Program is already the shared harness the tests use through Program.BuildBandit2Body, so putting the helper there fits better than a new utility class. Start returns a RustyGearsSkinPlugin, but the calls here ignore it. I'll make it void and just add the component without keeping a local.

Before that, I still need to check that no other caller uses Start's return value. Otherwise the void change breaks it. In PluginTests, I'll delete the private helper and call Program.Skins at both places that use it. The test that expects two skins, with skins[1] carrying the added skin, already pins down the behaviour, so no new test is needed. The helper does no null checks, same as before.